When a screen's spawn prefab is something that can't be controlled, such as a text, adding a user leaves that user without a controller slot. The user's id then no longer matches a slot, so input sent to that user hits the wrong index or fails. Every user should keep a slot whatever gets spawned for them.

Right now userAdded adds a null to controllers only when spawnid is 0. Otherwise it spawns the entity and calls possess, which fills the slot, but only if the entity is IEcControlled. A non-controllable spawn skips both paths, so controllers falls one short. Since controllers is indexed by user id, the next user's slot lands at the wrong index, and a call like sendInput(1, …) probably reads past the end. The fix is to add an else branch that pushes null, the same placeholder the spawnid-0 case uses. I could call possess with a null control instead, but it's unclear how possess handles null, and the explicit null keeps the two "no player" cases alike. The Strength_In_Arms override of userAdded has the same gap and needs the same else branch, with its comment updated. A test should set spawnid to a text prefab, add two users, and send input to user 1 without error.